When the table grid has been sorted or grouped, the export drops the wrong rows. Rows the user hid stay in the output, and visible rows disappear, because the hidden rows are not matched to the underlying data correctly. The export should leave out exactly the rows the user hid, however the grid is arranged. Separately, a failure in the table export callback is silently swallowed. It should be traced and reported to the caller rather than vanish.

Right now I copy the table and walk the band's data rows with GetRowEnumerator. I keep a running index that advances only for visible rows, and I call RemoveAt on the copy whenever a row is hidden. That only works if the grid enumerates rows in the same order as the DataTable. Once the user sorts or groups, grid order and table order diverge, so the index points at unrelated rows. Instead I'll get each hidden grid row's DataRowView from ListObject and look up its position with table.Rows.IndexOf on the original table. The copy has the same row order, so that index is valid in tableCopy. I collect the indices first and remove them afterwards, highest first, so earlier removals don't shift later ones. I skip rows whose ListObject isn't a DataRowView, and I drop -1 results, which come from rows not found in the table. Distinct guards against a row being reported twice. A test should sort the grid descending, hide a couple of rows, and check that the exported copy lacks exactly those rows.

In the export override, the catch (Exception) block swallows everything from base.VExportTable. I'll capture the exception, write it with Trace.WriteLineIf(ts.TraceError, Tm.Caught, ...), and rethrow. Callers that relied on silent failure probably need a look.